The remarks on the BlockBase class refer to a "FenroViaarget" type, a name that is unclear and matches nothing a reader would recognise. The caution about binding mode and not calling SetWorkingContext should name the target object plainly, so the warning can be understood and followed.

The XML doc remarks on BlockBase warn that methods taking a target object run while that target is active and in "binding mode", and that calling SetWorkingContext inside them is prohibited. Both sentences name the type as FenroViaarget, which is unclear and does not help anyone find the type meant. The warning is only useful if it points at a type a maintainer can look up, so I am rewording it to say Target and Target.SetWorkingContext(). The meaning of the caution stays exactly as it is.

This only touches comments, so behaviour does not change and there is nothing for a test to pin down. The build, including documentation generation if it is enabled, should still pass. No other files change alongside this one, though they probably carry the same odd name in their comments. The same search-and-correct should be applied there so the wording stays consistent. I should also check that Target is the correct name for the type these methods actually receive.